Login and logout call sites pass the account's identity (sequence number, name, plus a previous access time or server sequence), but the HTTP logger's LogIn and LogOut only accept gold, tire and trophy counts. Those calls should compile and still send the usual currency-based log.

The logger currently has a LogOut taking gold, tire count and trophy that builds a JsonWriter payload and sends it. The LogIn it forwards to probably has the same shape. The session code calls these with a long, a string and a long, so nothing matches. I'll add overloads with those signatures. The string in the middle keeps them distinct from the all-long versions, so resolution is unambiguous. Each overload ignores its arguments and calls the currency version with PlayerDataBase.instance.Gold, Tire and Trophy. The currency fields live on the player singleton anyway.

I could instead rewrite every call site, or put the identity fields into the packet. Both touch more code and would change what the log server receives, and I'd rather keep the payload as it is. One risk needs a look: if PlayerDataBase.instance isn't populated yet when LogIn fires, the currency forward fails or sends stale values. A test should check that an identity-style call sends the same packet as the currency call does with the current PlayerDataBase values.